Compose-all mishandles stacked emblems. A stack of several copies counts as one, and using it deletes the whole stack. It also goes ahead when no target emblem would come out. It should count and spend copies one by one, and refuse with "Emblem_Cant_Compose" when nothing results.

In CMD_EMBLEM_ALLCOMPOSE, emblems are grouped by quality into lists with one entry per entity, whatever its Amount. A stack of seven therefore feeds the compose math as a single emblem. When iids are consumed, the code calls player.Emblems.Remove on each id, so any use of a stack throws away every copy in it. The guard uses reserve.ContainsKey(endItem). Since reserve gets a value for every step, the key is probably present even when the computed count is zero, so the command runs on with nothing to make.

My plan is to add the entity once per copy when grouping, and to decrement Amount for each consumed id instead of removing the entity. The guard should check that reserve.GetValue(endItem) is above zero. I still need to check whether a stack that reaches zero is cleaned up somewhere else.

The test seeds seven copies of 1460 and 200 of item 1001, then composes to 1461. It expects two copies of 1460 left, 100 of item 1001 left, and exactly one 1461. A second compose with the remaining two copies must return "Emblem_Cant_Compose".